Several scripts hold a value in a throwaway local variable that is used exactly once, right on the next line. The quit-to-HQ handler does this with the ghost object. The extra names make these methods harder to read. Inline these single-use temporaries while keeping behaviour and ordering the same.

In the quit button's handler, ghostGO is assigned the result of FindGameObjectWithTag with GHOST_TAG and is immediately passed to Destroy. Nothing else reads it. I can pass the lookup straight to Destroy, which makes it match the two Destroy calls just above it. The other scripts have the same pattern: a local holding tweener.gameObject in LabelOut, a cast result in the ghost follower, and a copy of slimePrefabName. The fix is the same in each. I'll leave the comments about recycling side-effects and about when the map transition begins as they are, because the order of the calls does not change.

Each lookup and cast is still evaluated exactly once, so there is nothing new to handle at the edges. If no object has the ghost tag, Destroy is called with null, exactly as before. A test only needs to confirm that behaviour is unchanged: quitting still calls Destroy on the pause menu, the result data and the ghost before TransitionToMap runs.